In a DIY layout, picking a symbol in one pane does not reach the other panes that the layout marks as synced. In the stock layout (DIY/stock.xml), every pane is set to sync within the same screen. Choosing 2317 in the symbol-pick pane (132) should update the price-volume pane (098) and the depth and ticks tabs (123/127). A tab opened later should start on the last synced symbol, and realtime trades that arrive after the pick should keep updating it. Closing a 3900 window should also save its layout so that reopening it restores the layout. All of this needs tests.

Today `onDllDomino` bails out whenever `SymbSyncId` is empty. `onNoticeTxMessage` likewise only reacts when the notice id equals `SymbSyncId`. Panes that DIY loads from a layout file carry a sync mode, such as `syncInternal` or `syncAlways` from the `Sync` attribute, but they have no sync id. So they never follow anything. `Trigger` just hands "id\tcode" to `WizardRequest`, and nothing records who sent it.

I think the cleanest fix is to let a pane with no sync id follow symbol triggers according to its mode. I considered having DIY hand every pane a synthetic `SymbSyncId` so the existing path would work. That would ignore the mode distinction the layout already expresses, and it would also reach into every loader. Instead, in `onDllDomino` I only accept Stat 0 messages. There I take the market code (1011…) as the id and check it with `SyncSymbol(id)`, rather than requiring `id == SymbSyncId`. For `syncAlways` any screen's trigger counts. For `syncInternal` the trigger must come from the same main screen. The host probably forwards a trigger immediately to every screen, the sender included. So `Trigger` sets a per-instance `Triggering` flag, which stops the sender from following its own broadcast. It also sets a static `TriggerScreen` to `GetMainScreen()` for the duration of the call. Because `TriggerScreen` is static, I save the previous value and restore it afterwards, so a pane that triggers while handling another trigger does not clobber the outer sender.

Content loaded after the pick, such as a tab page shown later, has to start on the last symbol. DIY seems to push that through a `SYMB.TRIGGER` notice. So `onNoticeTxMessage` should accept `IDTxNotice.SymbTrigger` for panes without a sync id, as long as their mode is not `syncNone`. I still need to check the DIY side that remembers and replays the last symbol. That lives in other files.

There is a side effect to handle. `LoadDLLs` defaults `symbSync` to `default(modeSymbSync)`, and I'm not sure which mode that resolves to. Once panes without an id start following triggers, callers that never pass a mode could suddenly follow symbols. One example is 071 loading its own depth pane to switch symbols itself. I'll make the default explicitly `syncNone`, so only callers that ask for syncing get it.

The tests open DIYMain through `AxisHost` on the txdiy data. They copy stock.xml into the user DIY folder and open it with the "DIYPLUS.EXECUTE.COMMAND" notice. Then they set comboSymb in `TX_StkSimpleInfo` to 2317. They should pin the values the canned replies give. `symbolInfo` shows 鴻海. `gridPrcVol` colPrc reads 105, 104, 103. `tbDepth` row 1 column 2 reads 104.5. After `SelectTabPage(1)`, `gridContract` colDeal reads 105. A second test starts realtime, appends a trade line for 2317 to the alert file, and expects 105.5 in `symbolInfo`. It always deletes that file in `finally` so later tests are not polluted.

The third test covers saving on close. It copies user.xml under a braced uppercase GUID, opens TS390000, and sends the open command via `Domino` with `DLLENCODE_NOTICE`. It then adds a horizontal split through the miNew/miHorizontal menu and closes the form. After reopening, the inner `TAxSplitContainer` should be horizontal, with `TX_International` in `Panel1Ex`. That checks that the close notice actually triggers the save.